In the settings view code that builds the level bar and the paired-machine icons, some local variable names are misleading. The width reserved beside the level bar sits in a variable called `temp`. The CT machine icon, its count badge image and its count label reuse the RS names with a "Two" suffix, even though they bind to `CtPairedCount` and show `icon_machine_ct.png`. This makes the CT block easy to confuse with the RS block above it. The request is to rename these locals so each name says what it holds, with no change to layout or behaviour.

Two places in this view use names that don't match what they hold. The level bar width is `_cellWidth - temp * 2 - 2 * _horizontalPadding`. The comment above it says the 40 is room kept for the battery icon and label beside the bar, but the name `temp` tells a reader nothing. Further down, the second machine container is built from `rsTwo`, `rsCountLbTwo` and `rsPairedCountTwo`. Everything about them is CT: the image is `icon_machine_ct.png`, the badge binds `CtPairedCount` through `ImageDisplayConverter("PairedCount")`, and the label renders and binds `CtPairedCount`. The "rs" prefix probably came from copying the RS block (the one ending in `rsPairedCountOne`), and it now reads as if there were two RS devices.

The fix is a pure rename. I'll call the 40 `labelWidthReduce`, because it is subtracted twice from the cell width. For the CT group I'll use `ctIcon`, `ctCountLb` and `ctPairedCount`, which match the `CtPairedCount` binding path and mirror the RS naming pattern without the ordinal. I thought about promoting the 40 to a class-level constant, but it is only used in this one expression. A local with a descriptive name is enough and keeps the change small.

I'm leaving `containerTwo` and the RS "One" variables alone. Renaming the container would be tidy, but it is the one piece that still describes position rather than content. Keeping the scope narrow makes the change easy to review. The binding path strings like "CtPairedCount" must not change, because they refer to view model properties. Only the C# identifiers change.

Each renamed identifier is used in several places, and every one has to change together. `ctCountLb` gets its SetBinding call, a SetLayoutBounds call and a Children.Add call. `ctPairedCount` has the RenderRegularLabel call, its binding, the width, height, alignment and colour assignments, plus its layout bounds and Children.Add. `ctIcon` appears in its declaration, SetLayoutBounds and Children.Add. `labelWidthReduce` appears in its declaration and in the `levelBarWidth` expression. None of these names clash with existing locals in the method, as far as I can tell, but I'll let the compiler confirm that. Since these are locals, nothing outside the method can reference them.

Behaviour must stay identical. `levelBarWidth` should still come out to 62 for a 168 cell with padding 13, as the comment says. The CT container's children should keep the same order: icon, badge image, label. That order decides which element draws on top in the AbsoluteLayout, so swapping any Add calls would change the output. The bounds must stay the same too: (0, 4, 68, 34) for the icon, (54, 1, 14, 14) for the badge and (54, 0, 14, 14) for the label.

There is no real logic to unit test. A build plus a visual check that the CT badge still shows the paired count in white over the badge image is sufficient. If a layout test exists, it should pin `levelBarWidth` and the CT container's child order and bounds.